The timer update loop is hard to follow. It walks the waiting list backwards, decrements, removes by index and inserts at the front to keep order. I want it simpler to read and maintain while behaving exactly as it does now for every timer.

Today Update walks Waiting from the end, subtracts the elapsed seconds from each timer, and moves any timer at or below zero into a lazily created due list. It uses Insert(0) so that due timers keep their original order. Only after that does it run ToRun on each due timer, so an action can add new timers without disturbing the loop. All of that works, but the reverse index loop and the front-insertion trick hide the intent. I'll split it into three plain steps. First, decrement every timer. Then take the due ones with FindAll, which keeps list order. Then drop them with RemoveAll using the same SecondsLeft <= 0 test.

Both predicates read the same already-updated values, so the two sets match. An early return when Waiting is empty keeps the idle case cheap. One trade-off: a non-empty list now allocates a due list every frame, even when nothing fires. I accept that for the clarity.

Tests should pin down several things. Several timers firing in one update run in insertion order. A timer at exactly zero fires. Timers created inside an action are neither decremented nor run in that same update.